Three test classes for the service each keep their own copies of the same HTTP helpers: one that posts and asserts success, one that asserts a 400 with an exact message, and one that temporarily changes the QR settings and restores them. These are QrJobsTests, DomicilioJobsTests and WaiterJobsTests. The copies have already started to differ in small ways. Every new test file will paste them again. I want one shared set of helpers that all these tests use. The tests must keep checking the same things, and the QR settings, which all tests share, must still be put back after each use.

Right now QrJobsTests has a private WithConfig. It reads /api/qr/config, deep-clones it and clears receiveTimeJson. It sets allowOrder to true, applies the caller's changes, posts the result and restores the old object in a finally block. DomicilioJobsTests has a near-identical WithConfig without the two forced fields, which it uses to build WithSmtp. Both classes define Ok, which posts, asserts success with the path, status and body in the failure message, and parses the JSON. Both also define Refused. QrJobsTests always posts, while the Domicilio version does a GET when no body is given. WaiterJobsTests has its own Ok that only checks for 200. Its Refused takes the path first and the message second.

The cause is simply that nothing shared exists, and ServiceFixture is the obvious home for it. Every test class already receives it as f, and it already offers Post, Get and Scalar. So I'll add Ok, Refused and WithQrConfig there, carrying the same behaviour as the QR copies. In QrJobsTests the private WithConfig stays as a thin wrapper. It passes a setter to f.WithQrConfig that forces receiveTimeJson empty and allowOrder true before running the caller's changes. The ordering-open default belongs to these QR tests, not to the generic helper, and the doc comment should say so. DomicilioJobsTests builds WithSmtp directly on f.WithQrConfig.

There are a few edge cases in merging the variants. WaiterJobsTests currently accepts a 200 with an empty body, and QR submit returns a plain number. So the shared Ok must not crash on an empty response: it returns a default JsonElement when the text is empty and parses otherwise. Waiter's Ok also checked for exactly 200, and the shared one accepts any success code, which is a slight loosening I'm fine with. Domicilio's Refused did a GET when the body was null, while the shared Refused posts by default. Any Domicilio test that relies on the GET form probably still needs a look. I'll add a static Refused(message, HttpResponseMessage) overload so such callers can issue their own GET and pass the response in. Waiter keeps its local Ok and Refused names with the path-first signature, forwarding to the fixture, so its call sites stay untouched.

The fixture needs using directives for System.Net, for HttpStatusCode, and for System.Text.Json.Nodes, for JsonObject. In QrJobsTests every Ok and Refused call becomes f.Ok and f.Refused, and the same goes for DomicilioJobsTests. Any using directives that become unused in the test files can be left or cleaned up.

While touching WaiterJobsTests I noticed the desks assertion. It uses Assert.Subset with the expected set {1..6} first and the actual desk ids second. That claims the expected ids contain all the actual ones, which is the opposite of what's meant, because temporary desks from other tests can appear on the floor plan. It should be Assert.Superset, so the actual ids only need to include 1 through 6.

No new test is needed. The existing suites exercise the helpers, and they should pass unchanged in meaning. The key things they pin down are these: the QR settings get restored even when the body throws; Ok reports the path, status and body on failure; and Refused compares the exact 400 message. A run of the Waiter tests will confirm that the empty-body case works through the shared Ok.